The CreateCheckCodeImage method in the captcha handler names its HttpContext parameter "context1", an unclear name that doesn't match the usual convention and makes the code harder to read. It should be renamed to plain "context", with behaviour unchanged.

CreateCheckCodeImage(string checkCode, HttpContext context1) draws the check-code GIF into a memory stream. It then uses context1.Response to clear the content, set the content type to "image/Gif" and BinaryWrite the bytes. The "1" suffix suggests a second context, but there is only one. Naming it "context" matches the standard HttpContext handler style and removes the question of where context1 comes from. The XML doc param tag has to follow, or the docs will point at a name that no longer exists.

This is a pure rename. The only places to touch are the signature, the param tag and the three Response calls. The method is private, so callers can only be inside this class, and they pass the argument by position, so nothing else breaks. I should check that no local or field named context already exists within the method scope that would clash. A test only needs to confirm the handler still returns a GIF with the same content type.